The units options panel only half works. Under the custom system I can pick each unit on its own, but the program still shows and reads every measurement by the distance unit alone. Setting elevation to metres while distances stay in miles does nothing to how elevations appear. The combo boxes also show the items' default text instead of the unit names. Each unit (elevation, depth, area, temperature) should take effect on its own, the boxes should show readable names, and a test should pin this down.

Right now MeasurementOptions_t.Apply sets only Module1.UnitsAreMetric from the distance unit. Every formatter and parser reads that one flag: FormatElevation, FormatDepth, FormatTemperature, FormatArea, ParseElevation, ParseDepth and the temperature parser. That is why an elevation chosen on its own is ignored. The existing test hides the problem because it switches distance to metric and then only asserts UnitsAreMetric.

The code already has a separate field for each unit. So I'll give Module1 one flag per kind, ElevationIsMetric, DepthIsMetric, AreaIsMetric and TemperatureIsMetric, each starting from the region's default like UnitsAreMetric does. Apply sets all of them. Speeds stay tied to distance. In the panel, each combo gets DisplayMember set to a new Name property on Item_t, so it shows the unit's name rather than relying on the item's ToString. The panel also probably needs to re-read its bindings when the model changes, because Mono's bindings don't follow it on their own; I still need to check how that behaves.

I'll rewrite the test so it checks what the user actually sees. The elevation combo is disabled until the custom system is chosen, and enabled after. Picking metric elevation shows "Meters". After saving, FormatElevation(1000) gives "1000 m" while FormatDistance(16093.44) still gives "10.00 mi". The restarted options should keep the elevation choice. The new flags are static, so the finally block must re-apply the restored options, or later tests will inherit metric elevation. Resetting UnitsAreMetric alone doesn't undo that.